The state diff that reports what changed after an action misses scene reloads. Reloading the same scene, such as restarting a level, keeps the scene name unchanged, so no scene transition is reported. Every load should be reported, even one that returns to the same scene.

State captures the active scene's name, the prefs, which objects are shown and the text of each Text component. Since compares the new capture with an earlier one and reports "scene X -> Y" only when the names differ. When a scene change is detected, it also prints early and skips the object and text comparison. A reload of the same scene leaves the name unchanged, so the reload goes unreported. Then the object comparison runs against the destroyed objects of the old scene instance. That is probably wrong or noisy.

I'll also record a load count from Host.SceneLoads and decide on that count in both places where the name is compared now. The name stays in the message, so a reload reads "scene Level -> Level". Host.SceneLoads probably still needs to be added, and it must be bumped on every load, including additive ones if those exist. A test should reload the same scene and check that the scene line and the early return both happen.